The generated controller for the tendering contract conditions step declares the same view-element fields in more than one of its partial class parts, and some of these fields may no longer be used at all. Examples include the step itself, the guaranteeing conditions table's row 8 cells, the estimated invoice confirmation textbox and the days span. Each element should be declared exactly once, so the controller builds cleanly and is easier to maintain.

This part of the controller declares protected fields for several elements. They are _stpContractConditionsStep, the _fdsGuarantingConditionsTblConditionsTable1TrRow8 row with its cells and the nested table, _txtEstimatedInvoiceConfirmation1Gen, _spnDays1Gen and the guaranteeing conditions breakline. Several of these names, such as _stpContractConditionsStep and the Row8 TdCell2 and TdCell3 cells, are also declared in other parts of the same partial class. C# does not allow two members with the same name in one partial type. The fields also describe a single element, so renaming one copy would be wrong. The right fix is to keep one declaration and delete the others. I am clearing this part and several sibling parts together, including the warranties, cancel-award dialog, sentence T302 row and associated-contract warning fields. Before I delete anything, I need to confirm where each element is still declared and initialised, and that any element I remove entirely is not referenced anywhere else.

The summary comments that stay in this part are left without a member to document. That may cause a documentation warning, so they are worth checking. The stray using for the marketplace implementation in another part can probably go as well, once I confirm nothing needs it. A test should check that the project compiles. It should also check that the contract conditions step still renders the estimated invoice confirmation textbox and the days span.